Scanner Test stops listing scans once another window has had the focus and the user comes back to it. Its rows are kept, but new scans no longer show up, so the screen looks dead until the user leaves for a different form and returns. After a plain focus change, scanning should keep working with the existing rows intact.

The form's Deactivate handler sets Scanning.MyEventHandler to null and calls StopRead. frm_Activated, however, returns early when gmdlMain.CurrentForm already equals this.Name, and that early return comes before the handler is reattached and StartRead is called. So when the same form is reactivated after a dialog or another window, the reader stays stopped and no handler is set. Only the list clearing should depend on coming from a different form. I could remove the detaching from Deactivate, but the comment there says reading is meant to stop while the form is inactive, so I keep that. Instead I move the handler assignment and StartRead above the CurrentForm check. The handler still has to be assigned before StartRead, and dt.Clear still runs only on a true form change.

The existing Scanner Test test should cover this case. Before typing scans, it calls Form's protected OnDeactivate and then OnActivated on the open ScanTest through reflection, which fires the same events as a real focus loss. It then checks that both scans still appear, newest on top. That requires a using for System.Reflection, and the test's summary should mention the refocus.